In the posted receipt report, typing a line type in the query window does not return whole receipts. A query for 找钱, or for a list such as 付款,找钱, should bring back every line of each receipt that holds a line of that type, or of any listed type. Today the type filter seems to apply only to the lines themselves, so the rest of each matching receipt is missing. Users need to see complete receipts to check how they were paid and settled.

In the branch that handles the type key, the code first builds ls_key as an exists subquery on tableName (aliased s1). It matches the current sell_waste_payment row by posid and receipt and tests s1.type with like '%{0}%' against ks. The very next statement then assigns ls_key again, to a plain "sell_waste_payment.type like" on the escaped value. That overwrites the receipt-level condition every time. So the filter keeps only the lines whose own type matches and never returns the other lines of the receipt.

The smallest fix is to keep the plain like as a fallback. It should be assigned only when ls_key is still empty, meaning the exists branch did not run. I am not deleting it, because some inputs probably do not go through the exists path and still need a filter. I am also not moving the subquery elsewhere, since it already expresses the wanted meaning. How a comma-separated list becomes ks and ls_condition is not clear from this spot. The format string also has an unclear middle part where {2} might belong. That needs a look to confirm that a list like 付款,找钱 matches any of its types and not the literal text.

The test should use the TT01 receipts inserted for the day. A query for 找钱 should return exactly 0001 with its 付款, 单品销售 and 找钱 lines, sorted ordinally. That proves the receipt's other lines come back too. A query for 付款,找钱 should return receipts 0001, 0002 and 0003, which pins down the list handling. Payment is left blank in both queries so that earlier filter does not interfere.